The scan code in this form is out of step with the analyzer and per-file processing code it calls, whose parameter names and method signature have changed, so it no longer lines up with them. The number of scan workers is also hard-wired to the MaximumSessions setting. I want the form to use the current analyzer and processing signatures. I also want the worker count decided in one place that still guarantees at least one worker, so scans keep running whatever the settings hold.

Right now the form builds its image analyzer with the named arguments imageSize, imageSizeY, gpuDeviceIndex, useGpu, minimumSessions and maximumSessions. The values are 640, 640, 0 and the EnableGPU, MinimumSessions and MaximumSessions fields from AdvancedSettings[0]. The constructor now probably takes inputWidth, inputHeight, deviceId, enableGPU, minSessions and maxSessions, so I rename the arguments and keep the same values. Named arguments mean a rename breaks the build, which is what I want: a mismatch shows up at once instead of a value quietly landing in the wrong parameter. In the consumer loop, ProcessSingleFileAsync becomes ProcessFileAsync, which takes the video analyzer before the image analyzer. Both are typed interfaces, but I still check the order carefully, because swapping two analyzers is easy to get wrong.

For workers, the current Math.Max(MaximumSessions, 1) couples thread count directly to ONNX session count. I move that decision into GetRecommendedWorkerCount so it can weigh more than the raw setting. The comment above it says at least one worker runs even when MaximumSessions is 0. That must stay true, or the channel never drains and the scan hangs, so the helper needs a floor of one. A test should check that a MaximumSessions of 0 still gives one worker. It should also check that every queued file passes through ProcessFileAsync with the right analyzer for its type, and that the analyzer receives the configured GPU and session settings.